Resetting the 3D view of a chart crashes with a null reference whenever the view's logical parent is not the chart itself, for example once it is hosted inside the chart's canvas. The reset should find the owning chart and force a rebuild, and should never throw.

The reset code calls InitCamera, clears Children and Model.Children, and then casts Parent to C1Chart so it can set forceRebuild and call InvalidateVisual. The cast assumes the logical parent is always the chart. When the view is hosted in the canvas, the parent is something else, so the cast yields null and the next line throws. Once it throws, the children are left cleared with nothing to repopulate them.

I'll keep Parent as the first choice. If that fails, I'll fall back to View.ChartView.Chart, guarding against View and ChartView being null. If no chart can be found, the reset just skips the rebuild request rather than crashing. A test should cover three cases: reset when the parent is the chart, reset when the view sits inside the canvas (the chart should be flagged for rebuild and invalidated), and reset on a detached view, which should simply not throw.